MySQLDatabase.Timeout is meant to be writable, but its registration leaves that to an omitted isReadOnly argument, while the neighbouring IsConnected entry is explicit. The writability should be stated plainly, and there should be a test showing a script can assign Timeout before Connect and then query.

Right now Timeout is registered through RegisterProperty with no isReadOnly argument. It is writable only because of the default, and the comment even says so ("because it has no isReadOnly flag"). IsConnected, just above it, passes isReadOnly: true. That makes the writable case the implicit one, so a reader has to know the default to tell the two apart. I'll pass isReadOnly: false explicitly and cut the comment down to say the property is writable. I'll keep the note that the 15-second default and the rounding live only in the help text. Behaviour should not change, because false is presumably the default already. I'll still check RegisterProperty's signature to make sure passing false is equivalent and not something else.

The test for this belongs with the database job tests, next to the MariaDB round trip. It creates a MySQLDatabase, assigns db.Timeout = Duration.FromSeconds(5), calls Connect, selects a constant, prints "1" and closes. That checks the assignment passes the writability check, and that a timeout set before Connect does not stop the connection from working.